In UpdateAspectRatio, the local variable holding half the camera's aspect ratio is named `ratioRatio`, which says nothing about what it holds. That makes the half-diagonal and center-angle math harder to follow and check. Give it a clear name and keep the behaviour exactly as it is.

UpdateAspectRatio sets AspectFactor to the inverse of linkedCamera.aspect. It then stores 0.5f times the aspect in a local and uses that local twice. The first use is AspectHalfDiagonal, the square root of 0.25 plus that value squared. The second is AspectCenterAngle, which is 90 minus the arctangent of 0.5 over that value, converted to degrees. The comments already describe the geometry in terms of aspect/2, but the name `ratioRatio` hides that, so a reader has to work backwards to match the code to the comments.

I am renaming the local to `halfAspect`, which matches the comments and its definition. The rename is the whole fix. The arithmetic, the public fields and the comments all stay as they are. The variable is local to the method, so nothing else in the project refers to it. Because the outputs cannot change, no new test is needed. If one exists, it should still show about 1.02 for the half-diagonal and about 60.6 degrees for the angle at 16:9.